The dialog view models now live directly in the PatientBase UI namespace instead of under Overlays. This file still imports namespaces it no longer needs and leaves `CursorType` and `ICommand` ambiguous. It must build cleanly and resolve both names to the intended types.

This file imports `Zenrovio.Inspire.OfficeSystem.PatientBase.UI.Overlays` and `...Data.ExchangeData`. The dialog view models it works with, such as the user-conflict, download and admin-login ones, now sit in `Zenrovio.Inspire.OfficeSystem.PatientBase.UI`, the same namespace as this file. That makes the Overlays import redundant, and if that namespace has been emptied it probably breaks the build. Whether anything here still uses ExchangeData needs a quick check before I drop that import too. The file also imports both `System.Windows.Input` and `Zenrovio.Shared.Controls.WPF`. `System.Windows.Input` has its own `CursorType`, so a bare `CursorType` is ambiguous. `ICommand` probably has a second candidate among the imported namespaces as well.

I'll add file-level aliases that pin `CursorType` to the Shared.Controls.WPF one and `ICommand` to the System.Windows.Input one. That is smaller than fully qualifying every use or dropping a whole namespace import the file still relies on. Nothing changes at runtime. What needs pinning down is a clean build, plus a check that cursor and command usages bind to the aliased types.